When the invoice report is mailed, the recipient address comes from the wrong field of the recipient dialog. The report goes to the CC address and not to the address typed in "To", so the intended recipient may never get it. Mail should go to the "To" address, with the "From" address unchanged. The form also carries a few unused imports to clean up.

After the recipient dialog closes, InvoiceReportForm reads two values from _objProcessSendMail, whichever button closed it. _sMailFrom comes from MailFrom.Text, which is correct. _sMailTo comes from MailCc.Text, which is a plain copy-paste slip: the primary recipient is filled from the CC box. If the user leaves CC empty, the "to" address ends up blank. If CC holds a different person, the report goes to them. The fix is to read MailTo.Text. I am not changing how the addresses are captured or the form-mode flags that follow. Whether CC should also be sent needs a look at the mailing code further down. For now the goal is only that _sMailTo holds the To value.

While I am in this file, I am dropping the using directives for LORVAVEX.PROCNASA.Graph, LORVAVEX.PROCNASA.Daos and the WebClient.ClientLorvavex namespace. They look unused, and a build will confirm it. A test should fill different values into To and CC, close the dialog, and check that _sMailTo matches To. It should also check that an empty CC no longer blanks the recipient.